Several harness tests reach the title screen by repeating the same wait: run until the OpeningScreen is on top and Active, with a 600-frame limit. If that condition or the limit changes, each copy has to be edited separately. The harness should offer one shared way to get to the title screen so these tests stop duplicating it and stay in step.

Right now each test that needs the title screen calls RunUntil with a lambda that checks whether Top<OpeningScreen>() is an OpeningScreen whose ScreenState is Active, capped at 600 frames. This file has that call in two tests, the gamepad X test and the Escape-to-ExitMenuScreen test. Another test file has it too, and StartToMenu in the harness repeats it. Because the copies are separate, they can drift apart. I'm adding a ToTitle method on GameHarness with the same condition and limit, and making StartToMenu call it. I considered going through StartToMenu instead, but that presses Enter and continues to the main menu. These tests need to stop on the title.

This is a pure refactor, so each test should behave exactly as before. They should end up on an Active OpeningScreen and then check their inputs the same way. While I'm in the harness, I'll also cache the DoUpdate and DoDraw MethodInfo lookups instead of fetching them every time they are invoked.